The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name in each file: `__beginNativeCall__` in some, `__trackingToken` in others, and `listenerId` or `listenerIdForObjectType` elsewhere. The value is neither a listener nor a generic token. It identifies one traced native call, which EndNativeCall or HandleDestroyed later closes. This mix makes the wrappers harder to read and review, and makes the trace pairing easy to misread. All wrappers should use one short name that says what the value is. Behaviour and trace output must not change.

Each wrapper method here follows the same pattern. It clears `__errorInfoHandle` and calls BeginNativeCall with the native function name and either Handle or IntPtr.Zero. It then makes the native call and passes the returned long back to EndNativeCall, together with either the result handle or IntPtr.Zero and the error handle. The destroy paths do the same with HandleDestroyed. The long only ties the begin and end trace events together. In this file it is called `__beginNativeCall__`, which names the action rather than the value. Other wrappers use `__trackingToken` or `listenerId`. `listenerId` is actively misleading, because nothing here registers a listener.

The problem is readability and consistency, not correctness. When several wrapper files are compared side by side, the different names suggest that the variables hold different things, and they do not. I want one name everywhere, and `callId` fits. It is short, it says that the value identifies a call, and it reads naturally as the first argument of EndNativeCall and HandleDestroyed.

One alternative is to hide the begin/end pair behind a helper that takes the native call as a delegate, so the local disappears entirely. I am not doing that. The methods differ in ways that matter. Some pass `__result` to EndNativeCall. Others pass IntPtr.Zero, for example for the enum-returning comparison operator getter. The string getters convert the result before ending the trace. All of them need `&__errorInfoHandle` in unsafe code, and GC.KeepAlive sits at specific points relative to the call. A helper would have to model each of these variants and could easily move KeepAlive or the error check. A plain rename leaves the order of operations exactly as it is, which matters because these comments describe deliberate ordering, such as calling SetHandle before the error check so that Dispose can release a partly created object.

The edge case with a rename is name collision. The double-underscore prefixes probably existed to keep generated locals apart from user-visible parameter names. In this file the parameters are `category`, `comparisonOperator` and `categoryName`, and each method makes exactly one traced call, so `callId` is unambiguous. In the fence parameters wrapper, `listenerIdForObjectType` also becomes `callId`. That is fine only if the enclosing scope declares no second `callId`, so I need to check the rest of that method and any other wrapper where one method traces more than one native call. Any generated method with a parameter named `callId` would also clash and needs a look.

The rename must reach every wrapper, not just this one. The list includes the associations popup element, utility category, license result and fence parameters wrappers, plus the rest of the generated set. If these files come from a generator template, the template should change too, or the next regeneration will bring the old names back. I will leave comments and trace calls otherwise untouched.

Behaviour should not change at all, so the main check is that everything compiles and the existing interop tests still pass. A useful test would attach a trace listener and assert two things. Every EndNativeCall or HandleDestroyed event should carry the same id that its BeginNativeCall returned. The native function names should be unchanged, for example CoreRT_UtilityCategoryComparison_getCategory. That test would catch a swapped or mismatched variable in any method touched by the rename.